When a tab receives a PageZoom command, the current page zooms, but the next page that finishes loading in that tab goes back to the old zoom. The tab should keep the zoom it was given and apply it to later pages too, as the user expects.

In the PageZoom case of the tab form's message handler, the code calls ZoomClass.ChangeWebBrowserPercent on _gbrowser with the new Percent. It never updates _gbrowser.ZoomPer. A comment there already says the next completed document is set back to ZoomPer, so the zoom holds only until the next navigation finishes. The fix is to store Percent in _gbrowser.ZoomPer before applying it, which lets the DocumentCompleted path reuse it. I could instead re-apply the zoom somewhere in the navigation path, but ZoomPer is the value the tab already treats as its zoom. Making it the single record is simpler and keeps the two from drifting apart. The stale comment has to be replaced.

For the test, PageForm already feeds messages through CopyData with Receive. I give it a ZoomPer property that reads the private _gbrowser field of subForm through reflection. That needs System.Reflection. The test sends PageZoom "150" to tab 3 and asserts that ZoomPer is 150. This pins the stored value that DocumentCompleted reads, without driving a real page load.